In the XModem receive loop, the local flag that records whether a packet's block number matches the expected one is misspelled `packetNumbep_ok`. The typo makes the validation code harder to read and search, and it stands out next to its sibling flags. I want it renamed to the correctly spelled name, with the receive behaviour and log messages left exactly as they are.

In the packet-handling block, the receiver compares `xbuff[1]` against `_packetNumber` and stores the result in a bool named `packetNumbep_ok`. It logs "Packet number failed." at Critical severity when that bool is false. It then checks the ones' complement into `packetNotpn_ok` and the checksum into `checksums_ok`. All three flags are combined in the condition that decides whether to write the data. The misspelling does not affect behaviour. It only hurts readability, and anyone grepping for "packetNumber" misses the flag.

The fix is a pure rename to `packetNumber_ok`. Since the flag is a local, it applies at its declaration, the logging check and the combined `if` condition, and I expect nothing outside this method refers to it. I'm leaving `packetNotpn_ok` alone. Its name is odd, but it isn't obviously a typo, and renaming it would widen a cosmetic change. The comparison logic, the order of the checks and the log strings stay the same. A test only needs to confirm that nothing changes: a valid packet is still accepted, and a packet with a wrong block number is still rejected and logged as before.